When DXF files are imported, arcs and ellipse segments come out with the wrong shape. Some curves sweep too far, and others are missing whenever the end angle is smaller than the start angle. Imported drawings should trace each arc and partial ellipse from its start angle to its end angle, as the DXF defines it, counter-clockwise across 0° when needed.

Right now the arc and ellipse branches hand arc.StartAngle and arc.EndAngle, and ellipse.StartAngle and ellipse.EndAngle, directly to Circle.CirclePoints and Ellipse.EllipsePoints, which approximate each curve with 20 points. The argument after the start angle in those helpers is evidently a sweep angle rather than an absolute end angle. So an arc from 30° to 90° is drawn as 30° plus 90°, and a wrapping arc such as 300° to 45° ends up with the wrong extent. DXF angles run counter-clockwise from start to end, so the sweep is EndAngle minus StartAngle, plus 360 when EndAngle is below StartAngle.

I'll compute that sweep inline at both call sites rather than change the helpers' signatures, because other callers probably rely on the sweep meaning; that still needs a look. One edge case to handle deliberately: equal start and end angles produce a zero sweep, not a full circle. Tests should pin a simple 0°–90° arc, a wrapping 300°–45° arc (sweep of 105°), and a partial ellipse whose endpoints match the expected coordinates.